In the Fliegen1 scenario, pressing "Übungsstrecke nachladen" when the course file is missing shows "Nachladen schief gegangen", but every later press only says "Übungsstrecke ist schon nachgeladen". Once the file is back, loading it again should work and report "Nachladen Fertig", without restarting the scenario.

In Fliegen1, OnButtonUebungsstreckeNachladenPressed checks bMerkerUebungsstreckeNachladen and refuses with "Übungsstrecke ist schon nachgeladen" when it is set. Its comment says the flag is never cleared there, not even on failure. The callback that gets bResult only plays Blop and shows "Nachladen schief gegangen" when the load fails. So a single failed attempt locks the course out for the rest of the run. The simplest fix is to reset the flag in that failure branch (myRuecksprung). I prefer that to setting the flag only after success, because the flag probably also keeps a second press from starting a parallel load while one is still running. The success path stays as it is, and the comment at the button handler needs updating.

The test runs scenario 2 and moves Fliegen1-Nachladen1.xml aside in the Szenariodateien/Fliegen data folder. It clicks ButtonUebungsstreckeNachladen and expects the failure text in the MessageBox Infotext. Then it restores the file, clicks again, lets a few frames pass, and expects "Nachladen Fertig".